Several local variables in the diagnostics code have names that say nothing, or something wrong, about what they hold: `rov`, `published`, `up`, `d`, `top` and `list`. Reading the stack-attribution logic, the stat-dirty hook setup, the per-frame lag check, the window summary and the count lookups means working out each one from how it is used. I want each of these locals to carry a name that states its contents. Nothing should change in behaviour: log lines, attribution results and which methods get patched must all stay exactly as they are.

In `DirtySource`, `rov` holds the first RoR2 frame that is not the patched CharacterBody target itself. It is the fallback answer when no mod frame or pass-through turns up. `published` holds what `PassThroughOf` returns for a mod frame that is a detour pass-through, meaning the wrapped game method's name. The setup for the stat-dirty hooks collects the CharacterBody methods to patch (`MarkAllStatsDirty`, `SetBuffCount`, `AddTimedBuffInternal`, `OnTeamLevelChanged` and the rest) into an array called `up`. In the per-frame lag check, `d` is the page-fault delta for this frame. It is taken on the low 32 bits so that a wrapped counter still counts forward, and it is -1 when either reading is missing. It feeds `winMaxFaults` and the big-hitch log line.

None of these names is broken code, but each costs the reader a detour. `rov` means nothing on its own. `published` suggests something is being announced. `up` says nothing about hooks. A bare `d` in a long method that also has `ms`, `m` and `now` is easy to misread. The comments nearby already describe these values as "first game frame", a "pass-through", and "fault count of the frame". The names should say the same, so I'll use `firstGame`, `passThrough`, `watched` and `frameFaults`.

Two of the names are actively misleading, not just opaque. In the window summary, `top` is the joined string of every sink's name, call count and milliseconds. It is not a top-N of anything. The real top-three list is `subs`, built right after it, so `top` invites the wrong reading. I'll call it `paths`. In the counts setup, `list` is the `FieldInfo` for `readOnlyInstancesList`, not a list. The lambda calls `GetValue(null)` on it each time to get the current collection. Naming it `instancesField` makes plain that this is the field handle, read fresh each time, and not a snapshot.

I'm keeping this to renames on purpose. Some of this invites restructuring, such as pulling the fault-delta arithmetic into a helper or merging `via` and `passThrough` handling in `DirtySource`. I won't do that here. Those methods have ordering rules their comments spell out: the sink lines are formatted before the totals are folded in, and the first pass-through is kept while a later plain mod frame still wins. A pure rename can be checked by eye against those rules. A reshuffle would need its own review. A lambda captures `instancesField`, so a rename does not change what it captures.

The edge cases are collisions and missed uses. `passThrough` sits next to the method `PassThroughOf`. That is fine for the compiler, but every use of the old name inside the loop must move with it. `frameFaults` has to replace `d` in the delta itself, in the `winMaxFaults` assignment, and in both the condition and the interpolation of the hitch log line. I still need to check that no other local in that method already uses any of these new names. The compiler will flag any use I miss. The log text, including "game page faults in this frame", must stay word for word, because people read and compare these logs.

Tests should show the behaviour is unchanged. `DirtySource` should return the same strings for the same kinds of stack: "game", "game:Type.Method" from the first game frame, "game:" plus the pass-through, and a mod name. The fault delta should still give 11 for readings 4294967290 then 5, and -1 when a reading is missing. The window summary and the hitch log lines should match their earlier output exactly.